The strategy row control seeds its pip labels with a hardcoded cell size of 5. Other controls also hardcode the same value, so the defaults can drift apart and nobody knows where 5 comes from. The row labels should take the cell pip size from the one shared definition used across the trading code. The label loop should also be easier to read.

Today the Strategy_RowControl constructor calls InitializeLabels(5). That method walks i from 1 up to, but not including, CELLS_AMOUNT. For each i it looks up Label_P_i and Label_N_i through RootStackPanel.FindName and writes i times cellPips, and its negative. The 5 is a magic number, and another control passes the same literal. I'm pointing both at DMMRowContent.CELL_PIP_SIZE so the default cell size lives in one place. I want to reuse the existing row-content constant rather than add a private constant on this control. A private one would just recreate the duplication across controls. The same cleanup is happening elsewhere with MODE_MINLOT, OP_BUY/OP_SELL and DEFAULT_EXT.

While I'm in the method, the local imgObject is misleading because it is only ever used to look up labels, so I'm renaming it to labelObject. The behaviour stays exactly the same. The null and type checks, the loop bounds and the string formatting are untouched. I still need to check that DMMRowContent resolves here without qualification; the other control fully qualifies it as ClassLib.Trading. I also need to check that CELL_PIP_SIZE is still 5. A test should pin that the constructed row shows Label_P_1 as "5" and Label_N_1 as "-5".